The in-place paragraph editor in the report designer is hard to read because of its local names. The field that stops the end-of-edit logic from running twice is misspelled as "_cancelActionFalg" and does not say what it guards. Several locals have opaque names such as "pgc", "vmr" and "expHolder1". The in-place text editor has the same kind of names ("_closeHalf", "ua", "sv", "hr"). Please rename these so each one says what it holds and the two editors read the same way. Behaviour must not change at all.

In ParagraphEditor, BeginInPlaceEditing sets _inplaceEditing to true and clears the private bool _cancelActionFalg. EndInPlaceEditing returns at once if that flag is set. Otherwise it sets the flag, clears _inplaceEditing and goes on to commit or cancel. So the flag is a one-shot guard: once one session has ended, later calls return early. Focus loss or a key press probably make that second call. The name is a typo, and it also misleads. It is set whether cancel is true or false, so it has nothing to do with cancelling. It only records that the session has ended.

I'll call it _editEnded. The in-place text editor has the same guard under the name _closeHalf. Its BeginEdit clears it and its EndEdit checks and sets it. A comment there already says clearing it lets EndEdit run once per session. Using the same name in both editors makes the shared pattern plain. I'm keeping the bool rather than moving to an enum or joining it with _inplaceEditing. The two flags differ in meaning. _inplaceEditing means a session is active. The guard means the end of that session has already been handled. Merging them would change when the early return fires, and this work must change no behaviour.

The locals in BeginInPlaceEditing get clearer names too. The DragOffset "pgc" is used twice with GetLocationPoint, once for the cell's top-left and once for its bottom-right, so "offset" fits. The rectangle "vmr" is the editor rectangle. It is shrunk by the field margins when UseInPlaceFixedFont is false, assigned to Bounds, clipped against the designer's ContentRect, shifted into client coordinates, and turned into the Region. "editorRect" says that.

Naming matters for that last step. The code intersects with ContentRect and then offsets by -Bounds.X and -Bounds.Y. Bounds has to be read after it is assigned from the unclipped rectangle, not from the clipped one. Renaming every use of vmr the same way keeps that order. The code still reads Bounds inside the Offset call, so the result is identical. The margin step also uses the same variable for its X, Width, Y and Height changes, and all of them must be renamed together.

The ValueHolder named "expHolder1" appears in two places. One is the newOrEdit branch. The other is the cmdNew click lambda, which passes it to scriptSvc.EditScript and then calls InsertExpression with its Value. There is no expHolder2 in either scope, so the "1" suffix means nothing and I'll drop it. In the lambda, I'll make sure the new name does not shadow or clash with any local in the enclosing method. The compiler would catch a clash, but I'll still check which names are free. In the text editor I'll rename "ua" to "target", "sv" to "cell" and "hr" to "offset", to match.

These fields are private and the locals are local, so no callers outside the two classes need to change. Still, I'll search for the old names in case something reaches them by reflection or a comment refers to them. The only behaviour worth pinning in a test is the guard. After one begin and a first EndInPlaceEditing, a second EndInPlaceEditing should do nothing, for both cancel values. A new BeginInPlaceEditing should reset the guard so the next end runs again. The editor's Bounds and Region should be the same as before for a field with margins and a field without them.